Two tests in the door/movement suite build nearly the same scene: a carved door between a walker and its goal, with a handle, and a Move behavior pushed onto the walker. One checks that the walker opens the door and ends up at the far side. The other only adds eighteen distant doors and checks, after a single frame, which door the mover reports as blocking it. The duplicated setup is costly to maintain and to run. I want one test that keeps the many-doors condition and still covers the full open-and-walk-through behavior.

MoveOpensTheClosedDoorThatBlocksItsPath boots the scene and sets up an inactive door at (-6, 0, 3) with a carving NavMeshObstacle, a Door with a handle object, and a walker. It then pushes a Move toward (-6, 0, 6), runs 150 frames, and checks that the walker is within 0.5 of the goal. MoveFindsTheBlockingDoorAmongNineteenDoors repeats that setup almost line for line. Its only additions are eighteen "Far Door" objects placed at x = 20 + 3i, z = 20, and a check after one frame that Mover.BlockedByDoor is the near door. It tests the same thing with a noisier door network.

I prefer to fold the far doors into the full test rather than keep both or pull the setup into a shared helper. A helper would still leave two tests paying for scene boot and pathing. The full test is also the stronger check. If the walker picked the wrong door among nineteen, or none at all, it would never get through the carved obstacle, and the final distance check would fail. So I spawn the eighteen far doors right after TestScene.Boot(), before the real door is built, with a comment saying the door network holds them all. Then I delete the standalone test.

One point needs care. The removed test asserted BlockedByDoor by identity after exactly one frame. I still need to look at whether the middle of the kept test asserts that same reference. If it doesn't, the merged test only covers the identity check indirectly, through the outcome. The far doors sit at z = 20, well away from the path between z = -4 and z = 6. They should not change the route, so the existing position and frame-count assertions should hold. That is worth confirming when the suite runs.